The amalgamator fails when it runs without identity or equality strategy providers registered, for example when a library caller or a test registers null for both. It should fall back to its default behaviour: pair records in order and compare with the default equality. Separately, when two elements' attributes differ, the reported equality error names element A twice instead of A and B. The report should point at both files, because users need to find the mismatch in each input.

Three places in the amalgamator dereference a provider without checking for null. The wrapper-descent step reads _elementIdentityStrategyProvider.Root. GetEquality calls _elementEqualityStrategyProvider.GetEqualityStrategy. The identity builder calls _elementIdentityStrategyProvider.GetIdentityStrategy. Each site already handles a null result: a null Root skips the wrapper walk, a null equality strategy falls back to DefaultElementEqualityStrategy, and a null identity strategy skips the custom identity. Only a null provider itself crashes. So I use the null-conditional operator at those three sites, which lets a missing provider behave like a provider that has no strategy for the path.

I could instead substitute an empty provider object when the service lookup returns null. That would need a new type and changes wherever the providers are resolved. The null-conditional touches only the three call sites and reuses fallbacks the code already trusts. I update the GetEquality summary to say that a missing provider also means the default comparison.

The attribute check passes elementA twice into EqualityError. It should pass elementA and elementB so the error is tied to both inputs. The tests should pin down three things. With null providers, two Item records in A and one in B give two merged Items and exactly one EqualityError with the message "'ID'; Element values ('1' and '9') are not equal.". The differing ID value is left empty in the merged record. Roots with unequal attributes give a single EqualityError that refers to both files. Other code that reads these providers probably needs a look for the same null assumption.